Many scripts still wrap `Instantiate` results in `as GameObject` or `(GameObject)` casts and add numeric casts that do nothing. This clutters the code and triggers redundant-cast warnings. Remove these casts across the project without changing any runtime behaviour.

In this action, the tile-get effect is loaded as a GameObject and then instantiated with an extra `as GameObject`. The argument passed to `Instantiate` is already a GameObject, so the generic overload probably returns a GameObject directly and the cast adds nothing. Likewise, the `BVT_TileGet` call to `SetBoardValue` turns `_cellPrevTileType` into an int and then into a float. A plain `(int)` cast from the enum is enough if the value parameter takes a float or has a matching overload, because the int then converts implicitly to the same value. I still need to check that no other overload of `SetBoardValue` picks up the int instead.

I keep the enum-to-int cast because enums do not convert implicitly. The same cleanup goes through the other scripts that instantiate prefabs and pass board values, so the warnings disappear everywhere at once. Nothing should behave differently. The checks are that the project compiles and that `BVT_TileGet` listeners still receive the previous tile type as the value.